The drawing code that lays out the daylight white-balance icon (the disc and its four rays) wraps every rounding expression in a redundant inner float cast. The value is already a float, so the cast does nothing, but it clutters long one-line frame calculations, makes them harder to read and review, and is probably flagged by the compiler's style analysis as an unnecessary cast. I'd like these expressions tidied so each edge reads plainly. The rendered icon must not change at all: every edge must land on exactly the same whole pixel as it does today.

Each sub-frame of the icon (whiteBalanceFrame for the disc, group_SunFrame and group_3SunFrame for the top and bottom rays, group_6SunFrame and whiteBalanceFrame4 for the right and left bars) is built as an SKRect. Every edge is the frame origin plus a rounded offset. The offset is computed as frame.Width or frame.Height times a float literal, plus 0.5f, then floored. Right now that product-plus-half is wrapped in an extra (float) cast before it goes to Math.Floor, and the floored result is cast back to float.

The inner cast is a no-op. frame.Width and frame.Height are floats, the literals carry the f suffix, and 0.5f is a float, so the whole expression is already typed float. Casting a float to float changes nothing. Then, exactly as before, the float widens implicitly to double so that Math.Floor(double) can take it. I checked that overload resolution does not shift: there is no implicit conversion from float to decimal, so the decimal overload never competes, and the double overload is still the one chosen. The outer (float) cast is different and has to stay, because Math.Floor returns a double and the SKRect constructor wants floats.

I am removing only the inner cast and leaving the arithmetic alone. One alternative the code seems to invite is swapping Math.Floor(x + 0.5f) for Math.Round or MathF.Floor. I am not doing that. Math.Round's default midpoint rule is banker's rounding, so it would round differently on exact .5 values. Moving to single-precision floor would change the evaluation path for no benefit. The comments in this file describe the rounding explicitly as Floor(x + 0.5), and the 138-pixel worked example depends on it, so the formula stays exactly as it is, literals and all, and only the clutter goes.

The main edge cases are values sitting right on a pixel boundary. The comment works through one: 138 × 0.32609 rounds to 45.0, giving a disc from 45 to 93. Because the float expression is evaluated the same way whether or not the redundant cast is there, the boundary values come out identical and nothing changes. The mirror relationships the comments point out, 0.74638 + 0.25362 and 0.05072 + 0.94928 both summing to 1, are untouched. So is the shared-path Reset pattern on MenuStyles.Path1, Path2 and the rest, since I am not touching the path-building code.

The same pattern almost certainly repeats in the parts of this method I am not editing, in other icons generated in the same style, and across other files in the project. I should search for Math.Floor((float)( and apply the same cleanup consistently, so the codebase does not end up half-tidied. After that I should rebuild and confirm that the unnecessary-cast diagnostics are gone and that no new warnings have appeared.

For a test, I want to pin the pixel geometry rather than the source text. Drawing the icon onto a recording or bitmap canvas at a 138-pixel frame, and asserting that the disc bounds are 45 to 93 and that the ray and bar rectangles match their expected whole-pixel edges, would catch any accidental change in rounding. Adding a second, odd-sized frame, and a frame with a non-zero origin, would also check that frame.Left and frame.Top are still added after rounding rather than before.